When a transient run includes a pulsation evaluation, the static pressures collected for it are never compared against the API 674 limit. Users can miss overpressure the standard would flag. At the end of such a run, those pressures should be checked and reported.

Near the end of the transient solve, the code writes the summary outputs: the water-hammer design alert status and the force set info. It then takes the execution time. Nothing in that sequence looks at the pulsation static pressures, so the API 674 check never happens. I'll call PFA_Mod.CheckAPI674 right after the summary output, because by then the run has finished collecting the pressures. Placing it before the elapsed-time reading means its cost counts toward the run time.

The check only applies when the pulsation module is in use, via the existing pfaAccess test. Within that, it applies when either the active scenario's ReadOnlyScenarioFlag is 1, or the mode is SteadyStatePulsation with EvaluatingAPI618 set. In VB, AndAlso binds tighter than OrElse, so the condition groups the steady-state and API 618 tests together, which is what I want. ScenarioMgr.ActiveScenario is probably always set during a run, but that deserves a look.

A test should pin down three cases:
- A steady-state pulsation run with API 618 evaluation and pressures above the limit reports the exceedance.
- A run with pulsation mode None and a ReadOnlyScenarioFlag other than 1 reports nothing.
- A run without pulsation access reports nothing.